CodeEntryForm2 sets a store-code lookup and a business-name lookup on DataEntryForm2, but the form has no such controls, so that code cannot work against it. The form needs these two lookups declared, created and placed in its layout, so the code-entry flow can fill them in.

CodeEntryForm2 refers to txStoreCode2 and BusinnesNameLookUpEdit on DataEntryForm2, but the partial class holds only the existing editors: PrimaryTextEdit, LookUpEdit7, LookUpField6 and the rest. Nothing declares these two names, so any code that reaches them has nothing to bind to. I keep the names exactly as CodeEntryForm2 spells them, including the unclear spelling of BusinnesNameLookUpEdit. Renaming here would mean editing every caller and risking a missed one. I declare both as Friend WithEvents LookUpEdit, matching how the form's other lookups are declared.

A declaration alone is not enough. InitializeComponent has to construct both controls next to the other editors, and the layout's control list needs them, or they exist but never show. EntryEditorForm2 needs the same kind of fix for txStoreCode, cholFiredService and cbMust. A new repository lookup, rilookupStoreName, probably belongs with the store-name binding. A test should open CodeEntryForm2's flow against both forms and check that the values it sets appear without a null reference.